The object page's lines and row headers look up their styles, brushes and menus by key from where they stand in the visual tree. The skin's resources never reach the application's resources, so those lookups come back empty and the lines lose their styling. They should find them. The app's theme must still take precedence over the skin's fallback Fluent brushes.

Right now App.Main creates the application with explicit shutdown, then builds the WindowService and hooks up Startup. Nothing loads skin resources into app.Resources. SkinResources holds the skin in a lazy private dictionary that only its own lookup methods read. ObjectLinesLayer and the row headers call TryFindResource, which searches the element's ancestors and then the application's resources. The skin is in neither, so they get null.

Merging all of Skin.xaml into the app would make these keys findable. But it would also put the skin's fallback Fluent brushes into the application's resources, where they could hide a theme the app sets. So I merge only ObjectLines.xaml, through SkinResources.mergeInto, and I call it right after creating the App so it is in place before any window shows. The rest of the skin stays behind tryLookup, and the layer falls back to that for the caption style and brushes. A test should check that, once merged, a style keyed in ObjectLines.xaml can be found from an element, and that Skin.xaml's brushes do not show up in the application's resources.